The call-status enums in the client engine's data structures mix several spellings of the same thing as separate members with values that depend only on listing order. Spellings that mean the same call event or cause therefore compare unequal, and a value depends on where its name sits in the list. The call-state enum also lacks states the program uses as state text, such as talking and do-not-disturb. The hold-type enum lacks the hold kinds it is compared against. Each enum should have stable values, alias spellings should compare equal, and every state and hold name should exist.

Right now every enum in CDataStrucCallStatusEvent lists its names alphabetically with no explicit values. Each name gets its position as its value. CSE_DELIVERED and CallStatus_Delivered are two spellings of one event kind, yet they are different numbers. The same holds for BUSY, CauseBusy and DestinationBusy in EventCause, and for the three connection-cleared spellings. Code that produces one spelling and checks for another never matches. Inserting a name would also shift every value after it. CallStatus has no Talking or DND member. HoldType has only CA. CallDetail's single member InterflowOut sits at 0, so it is indistinguishable from an unset field.

I can't fix this with one rule for all of these enums, because they are used differently. CallStatusEvent and EventCause are only compared, so aliasing the extra spellings to one canonical value is correct there. I'll group each alias right under its canonical name and assign it by reference, such as CallStatus_Delivered = CSE_DELIVERED, so the pairing is visible. CallStatus and HoldType are different: the program keeps ToString of the value as the call's state text and as the held call's hold type. For an enum with duplicate values, ToString may return any of the matching names, so aliasing there would make the text unpredictable. For those two I'll give every name a distinct value and add the missing names: Talking and DND for the state, and Consultation, Normal and Exclusive for the hold type. CA stays as a separate value for the client's own transfer or conference holds.

The zero value needs thought in each enum. In CallStatus, 0 becomes CallStatus_Unknown, which is a sensible default. In CallStatusEvent and EventCause, I start the named values at 1, so 0 means no event kind or no cause, which I'll document for EventCause. CallDetail.InterflowOut moves to 1 so that a default field no longer reads as an interflow. The numbering is my own ordering. I'm assuming nothing persists or transmits these enums as integers, but that still needs a check: anything storing the old positional numbers would now read different members. I also need to check that nothing calls ToString or Enum.GetName on CallStatusEvent or EventCause, because with aliases those now return an arbitrary spelling. Anything that switches over these enums will fail to compile with duplicate case labels wherever two aliases appear as separate cases. That compile error is useful, because it points to exactly the places where code treated one thing as two.

The same cleanup goes into the neighbouring data-structure enums at the same time: AgentLoginStatus, CALoginError, ConfFlowStatus, CharacterType, NetworkStatus and others. They follow the same pattern of canonical values with aliased spellings. serverType becomes integer constants for the association ids. The style in this file should match those, with short summaries explaining why some enums alias and others don't.

Beyond this file, I need to check wherever HoldType values are compared with the program's own hold-type names. Those names now exist as members, and the comparisons should line up by name. CallStatus text comparisons against "Talking" or "Ringing" should also resolve now.

Tests should pin down several things. Each alias equals its canonical member, for example Cleared equals CSE_CONNECTIONCLEARED and DestinationBusy equals BUSY. All CallStatus and HoldType values are distinct, and each name round-trips through ToString and Enum.Parse. default(CallStatus) is CallStatus_Unknown. default(CallDetail), default(CallStatusEvent) and default(EventCause) match no named member.